After the serialization layer moved into the Autodesk.GeometryUtilities.PrimitivesAPI.IO namespace, the helix serializer no longer binds Point3d and Vector3d to the IO.Math serializer classes. It picks up the core data types of the same names from the enclosing namespace instead, so parsing axis and start points breaks. Helix JSON should build and parse exactly as it did before the rename.

The helix parser builds axisPt, startPt and axis with new Point3d(typeName, token) and new Vector3d(typeName, token). Those are meant to be the IO.Math serializer wrappers. The file uses a file-scoped namespace under Autodesk.GeometryUtilities.PrimitivesAPI, and the core Point3d and Vector3d live in that enclosing namespace. Name lookup therefore finds the core types before any using directive at the top of the file, and those have no (string, JToken) constructor. I want the binding to win inside the namespace, so I'll add aliases for Point3d and Vector3d after the namespace declaration. The first alias gets a short comment saying why the aliases are there, which is the same fix the elliptical cylinder, torus, cone and ellipse serializers need. I prefer this to fully qualifying every constructor call because it keeps the parse code readable and matches the sibling files.

I'll also write out the LookupTypedProperty results as explicit (string typeName, JToken jToken) tuples rather than var. Probably this is so the .typeName and .jToken accesses are pinned to this file and don't depend on how the element names come through on the method's return type. That return type still needs a look. The DXHelix alias at the top stays as it is. A test should round-trip a helix through change-set JSON and check the param range, axis point, start point and axis, with and without the optional Float64 and Bool groups.